The remessa workflow uses boleto and remessa states that do not match the single lifecycle the rest of cobrança is moving to. Boletos still being prepared, boletos sent to the bank and waiting for registration, and an emitted remessa should be named and stored the same way everywhere. That way a boleto sent in a remessa is the one the retorno processing later recognises and marks as registered. Generating, confirming and cancelling a remessa should work as they do now, only with the unified states.

Today, generating a remessa collects the wallet's boletos in SituacaoBoleto.AguardandoEnvio and creates the remessa as SituacaoRemessa.AguardandoEnvio. Confirming the send moves boletos from AguardandoEnvio to AguardandoConfirmacao. Cancelling puts every boleto of that remessa back to AguardandoEnvio and clears RemessaId. The retorno side is being switched to match on AguardandoRegistro or Rejeitado and to set Registrado, and the estorno handlers now return slips to Registrado. A boleto left in AguardandoConfirmacao by the current confirm step would probably never match the retorno check. That mismatch is the real need.

I am keeping the structure and only mapping states. The pre-send state becomes EmDigitacao and the post-send state becomes AguardandoRegistro, which is exactly what the retorno step expects. The new remessa is created as Emitida. I could add a translation layer between the old and new names, but that would keep two vocabularies alive for one lifecycle. Replacing the values where they are used is simpler. The confirm guard stays as it is, so confirming twice still changes nothing. Cancelling still releases the boletos back to the pre-send state, where the next GerarRemessa picks them up again.

Other code that reads or writes these enum values needs a look, including screens, filters and any stored data kept under the old values, which probably needs migrating. The comment above the query still says AguardandoEnvio and is worth checking. A test should generate a remessa from EmDigitacao boletos and check that the remessa is Emitida. It should then confirm and check the boletos are AguardandoRegistro, and feed a retorno and check they become Registrado. It should also cancel a remessa and check the boletos go back to EmDigitacao with RemessaId cleared.